The testing view's designer code still uses the old text/image layout styles and the old minute-second axis format. The shared Windows.Forms controls and chart have since moved to a smaller set of layout styles and a single time-span coordinate format, and other screens have already been moved over. This view should do the same so that it builds against the current library. Its labels should look as they do today: unit and value laid out side by side, and the options label showing its image. The X-axis should still read as elapsed time.

This view sets `TextImageRelationStyle` on three labels. `lblUnit` and `lblValue` use `Horizontal`, and `lblOptions` uses `Image`. The graph sets `Graph.AxisX.CoorFormat = CoordinateFormat.MinSec` after `Initialize(0, 600, 4)`. The library now uses a consolidated set of styles, and the screens that are already migrated use only `Overlay` and `ImageBeforeText`. The time axes in those screens are moving from `MMSS` to `TimeSpan`. So the old member names here are probably gone or about to go, and this file needs the same mapping.

I need to pick an equivalent for each label, not just the first name that compiles. In the other migrations, `Default`, `NoUsed`, `NoImage` and `NoTextImage` become `Overlay`, while `ImageAndTextNoOverlapping` becomes `ImageBeforeText`. `Horizontal` means side-by-side rather than overlapping, so `lblUnit` and `lblValue` get `ImageBeforeText`. For `lblOptions`, which has no Text set, I use `ImageBeforeText` too, matching the HART component's `lblOptions`. That should still draw just the image, but it is worth confirming visually. `MinSec` maps to `TimeSpan`, the same as the SwitchTest chart. `lblUnit.Alignment` already uses the named `MiddleCenter`, so it needs no change. `Graph.AxisY.Title` still comes from `lblUnit.Text`.

Once this is done, any other references to the old names elsewhere in the solution still need a look. The check is mostly that the project builds, followed by a visual pass. The unit and value labels should render as they do now, and the options icon should appear. X-axis tick labels across the 0–600 range should read as elapsed time. In particular, I should check how values of a minute or more are printed now that the format is `TimeSpan`.